DetailStatusCode on this base policy-detail class is an ordinary public property and is not bound to the IInsPolicyDetailObject interface member of the same name. Code that marks items as deleted or filters them through that interface needs this class's DetailStatusCode to be the value it reads and writes. Fix that so the class fully satisfies the interface.

Today the class binds PolicyId and PolicyImageNum to IInsPolicyDetailObject with Implements clauses, but DetailStatusCode has none, and the summary comment says outright that it sits outside the interface. In VB.NET a member is not matched to an interface member by name, so this class does not properly satisfy IInsPolicyDetailObject. The collection code casts items to that interface and sets DetailStatusCode to Enums.StatusCode.Deleted. It also filters on DetailStatusCode being different from Deleted. For those paths to work, the interface member has to reach m_DetailStatusCode on this class.

My fix is to add an Implements clause to the existing property, pointing at Interfaces.IInsPolicyDetailObject.DetailStatusCode. I'll also update the comment to say that all three properties satisfy the interface. I'm not adding a separate explicit implementation, because the getter and setter should stay the single path to the field. Some subclasses override PolicyId and PolicyImageNum and are getting Implements clauses on those overrides. Whether any subclass overrides DetailStatusCode and needs the same treatment still needs a look. A test should cast an instance to IInsPolicyDetailObject, set DetailStatusCode to Deleted, and check that the class property reads it back. It should also check that the collection's deleted-filter drops that item.